In the method that builds the SQL for deleting a transaction record, the local names are cryptic. The income amount is called `_in` and the flag for "this record is income" is called `b1`, so readers have to trace the code to see what they mean. Please give them clear names that say what they hold. Nothing else should change: the generated statements and their order must stay exactly the same. Other data-access classes are being tidied the same way.

The method reads the row's `recIn` as an invariant-culture string, plus `accId` and `quantity`. If `recIn` is non-empty, it subtracts that amount from the account's Balance, and when a quantity is present it also adjusts `total` with a negated sign. Otherwise it takes the other branch. Then it adds a delete of the record from tbRecord and the statement from getUpdateRecBalanceSQLForDel, passing the flag and the income amount. The logic is fine. The trouble is that `_in` reads like a leftover placeholder, and `b1` says nothing about what it tests.

I'll rename `_in` to `recIn`, matching the column it comes from, and `b1` to `isIn`, which sits naturally beside the existing `isNoHasQuan`. There is one tempting extra step: totalUpdateStr repeats the `recIn != string.Empty` test inline instead of using the flag. I'm leaving that expression as it is apart from the rename, and the flag stays declared after it. Reordering or folding the two is a separate change and not needed for clarity. Every use of both names has to change together: the sign choice, the flag's initializer, the if condition, the Balance update string and the two arguments to getUpdateRecBalanceSQLForDel. Missing one would fail to compile, so the compiler catches it.

This is a pure rename, so a test should check that the SQL list is unchanged. For an income row and an expense row, each with and without quantity, it should compare the strings and their order against what the method produces today.